The service interfaces name their search-criteria parameter `tc` in `FindBySearchCriteria`, `PrintBySearchCriteria` and similar methods. Callers read the unclear `tc`, and the permission service even mixes `tc` with `criteria`. Every service should use the same descriptive parameter name.

The permission service interface today declares `FindDependentBySearchCriteria`, `FindBySearchCriteria` and `PrintBySearchCriteria` with a `SecurityPermissionSearchCriteria tc` parameter. Right below them, `FindDependentsBySearchCriteria` already takes `criteria`. So one interface mixes two names for the same kind of argument, and `tc` tells a reader nothing. The same `tc` pattern runs through the other security, master and AI service interfaces, so I'm renaming it to `criteria` everywhere rather than fixing this file alone.

Only the parameter name changes. Method names, return types and argument types stay as they are, and the doc comment says to keep `FindDependentBySearchCriteria` and `FindDependentsBySearchCriteria` as separate names, so I leave both alone. In C#, a renamed interface parameter doesn't break positional callers or implementations that use their own names. Any caller using named arguments like `tc:` would break, so I'll search for those and probably align the implementing classes too. A successful build of the whole solution is the real check here; no behaviour should change.